Once a player has the 500-passes badge (mask 7), dying at 1000 passes never awards the 1000-passes badge (mask 8). Later badges in the list are blocked the same way whenever an earlier one is already earned. The wanted outcome is that each death awards the first badge the player has qualified for but not yet earned. A death that shows a badge should still be counted only once, and the end screen should still appear.

In `isHaveMask(0)`, each badge condition returns `showMask(n)` directly. `showMask` returns false for a badge already earned, so the first condition that matches ends the check. With 1000 passes, `getPassNoAbs() >= 500` always matches before the 1000 check. Once mask 7 exists, that death returns false and mask 8 can never be reached. Days 10 and 30 (masks 19 and 20) have the same ordering problem. I will gate each condition on the badge not yet being earned, which keeps the order and the one-badge-per-death rule. `haveMash` is probably the right helper for that, though its name is unclear and I should confirm its meaning. When a badge is shown, the end sequence waits 7 seconds, and `state` is probably not `end` during that wait, so a second death could be recorded. I will set `States.end` right away on the badge path. I will also zero-pad the month and day in `getDate_str` so different dates cannot produce the same number.

The test plays level 10 with `best1` at 1000 and `mask7` already set, then triggers a death. It checks that `mask8` is awarded on the next frame. After 8 seconds it checks that `dieNo_l10` is 1, `best1` is 1001, and the end screen's first child is active.